The shared GeomEngine enumerations for property types, geometry types, geometry states and text alignment now use a new, consolidated set of member names. The other readers are being brought in line, but this DIGI reader still uses the old prefixed names, so it no longer builds. The justification conversions also need the DIGI justification codes to be available to this reader. The reader should compile against the current enumerations and keep its field schema, element classification and text justification behaviour as close as the new vocabulary allows, so DIGI files keep loading and rendering.

Today the reader describes its schema with `ePropertyTypes.ptShape`, `ptInteger`, `ptString` and `ptDouble`. It classifies records with `eGeometryTypes.gtText`, `gtPolyline`, `gtPolygon` and `gtUndefined`. It tags states with `gsDeleted`, `gsElement` and `gsSymbol`. It converts justification through nine `eAlignmentTypes` members (baseline, base and bottom, each in left, center and right). The shared enums have moved to plain names such as `Geometry`, `Integer`, `String`, `Double`, `Point`, `Line`, `Polygon`, `Null`, `Deleted`, `Text` and `Cell`. The other readers are switching over the same way, so this file has to follow.

Most of the work is a one-for-one rename. The classification changes a little. A 'T' record used to be `gtText` plus `gsElement`. It now becomes a `Point` with the `Text` state. A 'C' record with fewer than two points becomes a `Point` without that state, just as it used to get `gtText` without `gsElement`. In the writing path, `bDefaultText` tests `Point` and then `Text` or `Cell`, so a bare one-point 'C' record is still not treated as default text. The `Text` state also still picks the "Text" property over "Symbol". I keep the three-point closure check and its `gsCandidateToClose` flag as it is. Both that flag and `ePropertyTypes.ptList` on the "attributes" field still carry old-style names. I need to confirm they exist in the current enums before relying on them.

Alignment is where meaning can shift. The new enum has only `LeftBottom`, `CenterBottom` and `RightBottom`. So `ConvertDigijustToAlignment` folds each column of the three DIGI rows onto one of those. For example, `MK_JT_LEFT`, `MK_JT_BASE_LEFT` and `MK_JT_BOTTOM_LEFT` all become `LeftBottom`. The fallback, and the justification given to non-text records, becomes `CenterBottom`. I could try to keep finer detail with extra state or a side property. But nothing in the new enum would hold it, and inventing my own alignment codes would split the engine's vocabulary again. So I accept the collapse and map the reverse direction only from the three bottom members. Anything else still falls back to `MK_JT_BASE_CENTER`.

The side effect is that the round trip is no longer exact. A baseline or base code read from a file comes back as the matching bottom code. The default for non-text records was once `alCenterBase`, which mapped back to base-center. It now resolves to `CenterBottom`, which maps back to bottom-center. I should raise this so whoever relies on writing DIGI justification back out can judge it.

The conversions cast the raw `ylib` value to `DIGI_JUST`, so that enum has to be reachable here. I declare it as an internal enum next to the reader class. It starts at zero and lists the members in the same order the conversions use: plain, base, bottom. The numbering only works if the DIGI format really assigns the codes in that order. That needs checking against the format or existing sample files, and any other declaration of the codes elsewhere in the project needs a look for clashes.

Tests should cover several points. The field list should keep its order, names and lengths of 255 and 32 under the new type names. A 'T' record should read as a `Point` with `Text`. A 'C' record with one point should read as a `Point` without `Text`. Two or more points should give `Line`, and a blank state byte should set `Deleted`. Each of the nine DIGI codes should convert to the expected bottom alignment, with an out-of-range value falling back to `CenterBottom`. The reverse mapping should cover all three bottom alignments and the `MK_JT_BASE_CENTER` fallback.